The FedEx shipment validation rules are hard to read and maintain. Each rule points at its check or data member through short names that say nothing, such as `cvz.blx`, `.cg`, `.aS(...)`, `.aG` and `.ky`. No one can tell which condition backs which message key without opening each target. Related FedEx request-building code is moving to descriptive member names, and these rules need to follow that move so the code still builds and reads clearly. Every rule must keep exactly its current outcome and its current message key.

This file registers validation rules. Each rule is a `qg.qM` with a severity `qT`, a predicate `qN` and a message key `qW`. It also holds the static predicates that carry the logic: ship-to contact and phone checks for special services, the `FDXSPSTD` service exclusion, the Electronic Trade Document destination check, the domestic-versus-international check on the origin, the bill-to account digit check, and the export data requirement. The logic reads clearly. The names it calls do not. The dimension and hazmat predicates are `cvz.blx`, `cvz.bly`, `cvz.blz`, `cvz.cvC`, `cvz.auG`, `cvz.cvB`, `cvz.auK` and `cvz.cvA`. The members read from helpers are `FedExService.cg`, `x.ay`, `physicalOrigin.lA`, `appCodeRecord.ky`, `specialServices.aS(...)` and `bl.aG`. The ETD lookup goes through `cvG.tU.cvN`.

The need comes from the surrounding FedEx code. It is taking on descriptive names: `cyi` becomes `OpenShipmentRequestBuilder`, `cwp.cmx` becomes `cwp.FdxCredential`, `cpJ.aU` becomes `FdxServiceMap.Lookup`. That leaves this file calling members by names that will probably stop existing, and it is the unclear names that hide the rules' meaning. So I point every reference at its descriptive counterpart. The length, width and height rules go to `IsLengthProvided`, `IsWidthProvided` and `IsHeightProvided`. The hazmat and multi-piece rules go to `HasContactNameForGroundHazmat`, `HasHazmatListForDangerousGoods`, `HasServiceForHazmatList`, `IsAlwaysMet` and `AreDangerousGoodsOnAllPackages`, all in `FedExHazmatRules`. The member reads become `SiteServiceCode`, `ServiceName`, `SiteAddress`, `IsInternational`, `ContainsName` and `SecondValue`. The ETD check calls `DSFdx.FdxRouteData.AllowsEtdDestination`.

I could add a `using` for the hazmat rules namespace and write short names. Instead I refer to `FedExHazmatRules` by its full `WeltaZo.PrintingModule.Fedex.History.FedExGA` path. That keeps the registration unambiguous while `cvz` and other short type names still sit in this namespace. It also makes clear where each predicate lives without touching the file's imports. Changing the predicate bodies or the registration structure is out of scope. This is a naming change only.

The risk is mapping a name to the wrong member, since a wrong mapping would still compile if the signatures match. I need to confirm against the target definitions that `IsAlwaysMet` really is the always-true check behind `RegulationIndicatorValueFDX`. I also need to confirm that `SecondValue` on `ReferenceValue` is the account number that the digit loop and the `T`/`R` option branch inspect. `IsInternational` must be the same flag used as the fallback when the destination's ISO alpha-3 code is not `USA` (or not `CAN` for a Canadian origin). `ContainsName` must keep the exact-name matching used for "Collect On Delivery", "Electronic Collect On Delivery", "Alcoholic Beverages", "Hold At Location" and "Hold For Pickup". The ETD prefix match stays `StartsWith` with `InvariantCultureIgnoreCase` on `ServiceName`, and an unresolved country still leaves the rule passing.

Other places that use these members probably need the same renames. That includes other rule sets that reference the old `cvz` predicates and other readers of `ShipmentReferenceLookup`, `ReferenceValue`, the site record from `at.dD.dK.eA` and `crw.cto`. I will search the project for the old names and let the build catch anything left over. I will keep in mind that `context.gC`, `context.gE` and `context.bX` keep their current names here.

Tests should pin behaviour, not names. Each registered rule should still produce its original message key for the same failing input: missing length, width or height, a missing hazmat contact, a hazmat list without a service, and dangerous goods not on all packages. `FDXSPSTD` must still be rejected and other services allowed. An ETD service to a disallowed country must fail. COD, alcohol, hold-at-location and hold-for-pickup must each require a contact name and a phone number. A non-digit or empty bill-to account must fail. A shipment with matching origin and destination ISO alpha-3 codes, or with no known origin, must not require export data.